Two tests in the Cricket test suite drive a match ball by ball. Each has its own copy of the same branches for getting past the screens that appear between deliveries: tutorials and modals, choosing the next batsman, replays, and the versus, fall-of-wicket and run-up screens. The copies are already split up inside each loop and can drift apart. If one test learns about a new screen, the other can hang or time out. I want this handling to live in one place, so both tests behave the same and a change only has to be made once.

Each of the two test loops reads run.Top and the Ball instance on every step and then runs an if/else chain. First come three screen branches. A tutorial or modal gets "tap 900 500". GameStateChooseBatsman gets a wait, a tap on a row picked with pick++ % 7, and a tap on OK at 880 24. GameStateReplay gets "back". After that comes the test-specific GameStateDeliver branch. Then, just before the fallback "wait 20", a fourth screen branch taps 480 270 on GameStateVersus, GameStateFallOfWicket or GameStateRunUp. The two chains are identical except for the deliver branch, so this is plain duplication, and the screen handling is split around the branch that actually matters.

I'll pull the four screen branches into one private static helper. It takes the run, the top state and pick by ref, because the batsman row has to keep cycling across calls. It returns true when it acted and false otherwise. Each loop then starts with a call to the helper and falls through to its own deliver branch and the "wait 20" fallback. I could have the helper also do the default wait, but then it couldn't report that nothing matched, and the deliver branch has to run exactly when no screen was handled. So the bool return is the right shape. The empty body after the if is a little odd, but it keeps the else-if chain readable.

The ordering needs care. Today the versus, fall-of-wicket and run-up check runs after the deliver branch. Moving it in front only matters if those states can also be a GameStateDeliver, and that seems unlikely given the distinct type names, though I should confirm the hierarchy. Checking tutorial and modal first stays the same, since overlays must be dismissed before any state-specific tap. pick has to be passed by ref or the batsman choice would stop advancing and the test might keep selecting an unavailable row.

Nothing outside these two tests uses the chain, so no other code changes. What the tests pin down stays the same. The first still finishes when a clean hit lands or after more than 12 balls, within 400000. The pace-ball test still needs at least two checked balls within 300000. Running both after the refactor should show the same pass behaviour and no new timeouts, which confirms the screens are still handled.